The generated C# wrappers declare uid types such as PTActivityTypeUid, PTObjectUid, PTActivityUid, AssetCategoryUid, CompanyUid, AnnotationUid and LinkUid inside each model's own namespace, for example …Galbevan.Models.ProgressTracking. A few, like ProjectUid, sit at the root DordeTor.Foundation level instead. So the same identifier lives in a different place depending on which model you look at, and consumers have to import many namespaces just to handle ids. All uid types should live in one shared namespace, DordeTor.Foundation.Root.Com.Dordetor.Galbevan, and every model wrapper should refer to them from there.

In the PTActivityProgressModel wrapper, the constructor sets up lazy properties over the native item using the generated model accessor. Three of them wrap uid handles: lazyActivityTypeUid, lazyObjectUid and lazyUid. Each one checks isDisposed, throws ObjectDisposedException("PTActivityProgressModel", …) if needed, and otherwise builds a uid wrapper from model.Get_ActivityTypeUid, Get_ObjectUid or Get_Uid. Both the Lazy<T> type argument and the constructor call name the uid type by its full path under …Galbevan.Models.ProgressTracking. The plain-value properties (Color, Name, Sort, Value) do not involve uid types.

The need comes from the uid types moving into the shared namespace DordeTor.Foundation.Root.Com.Dordetor.Galbevan. Once they move, every fully qualified reference to the old per-model location stops compiling. This file is one of many that need the same mechanical edit. PTActivityModel needs it too, and so do the Asset, Company, Annotation and Meeting models. The Meeting case is a bit different because its ProjectUid lived at DordeTor.Foundation rather than under Models.

I am keeping the fully qualified style rather than adding a using directive and shortening the names. The file already qualifies every reference in full. This file is declared inside the …Models.ProgressTracking namespace, and a short name could probably resolve to something unexpected there if a stale type were left behind. Full names avoid that. So I only swap the namespace prefix in the generic argument and in the constructor call, in all three places, and keep them in agreement with each other. The backing fields and the public properties that expose these lazies are probably declared with the old type too, so they need a look and likely the same edit. Otherwise the Lazy assignments will not type-check. The disposal path in OnDispose should not need changes beyond the type name, since each uid wrapper is still created once per model and owned by it.

Nothing changes in behaviour: the disposed check, the exception text and the native getters stay exactly as they are. The compiler is the main check, because any reference left behind fails the build. A small test should still confirm a few things. Reading ActivityTypeUid, ObjectUid and Uid on a live PTActivityProgressModel should return instances of the types in the shared namespace. Reading them twice should give the same cached object. Reading them after Dispose should still throw ObjectDisposedException naming PTActivityProgressModel.